The test file has grown padded with cases that check nothing new. One byte-value theory has a row that adds little over its neighbours. The version-code theory is a separate test of four rows for a one-line conversion that fits into the existing upgrade-info test. The catalog filter test runs as a two-row theory, so its server-independent assertions run twice. I want the file leaner, with fewer test cases and less repetition. It must still check the per-server SQL fragments, the collision expression for both servers, the folder filters and the version code.

Right now the catalog filter test is a theory with one row for MSSQL and one for PGSQL. Each row checks that the relation-type query contains its server's row-limit form (TOP(1) or limit 1) and not the other's, and that the quoted name is escaped as UPPER(Name)=UPPER('Child''s'). It also checks the collision condition for that server. But the body also builds two root-filter CLibCatalogFilterItem instances and checks their FullFilter strings, and checks that a bare " WHERE " filter gives no FullFilterInfo. None of that depends on the server argument, so those assertions run once per row. The test count goes up and nothing more gets covered.

I'll turn it into a single fact that loops over a small tuple array of server, present fragment, absent fragment and the "dbo." prefix. The prefix used to come from a conditional on the server. Putting it in the tuple keeps each server's expectations on one line. The collision check moves into the loop because it also really varies by server. It strips comments and whitespace with Regex.Replace and compares against the nested getFirstChildObject call. The folder assertions go after the loop and run once. I could keep the theory and split the server-independent part into its own fact. That would add a test instead of removing one, so folding the servers into one loop fits the goal better. The cost is that a PGSQL failure no longer shows as a separate row. I accept that because the failing assertion message still shows which fragment was wrong.

The version-code theory has four rows for CLibUpgradeInfoFile.GetVersionCode. It belongs with the existing upgrade-info test, which already exercises the scripts. I'll drop the separate theory and add one tuple assertion there. It checks that "14.2" gives 1420 and "x" gives 0. Those two cover the cases that matter. "14.2" times a hundred is probably not exactly 1420 in floating point, so it still depends on the rounding. "x" covers the not-a-number fallback. The "14.1" and "9" rows add no new path, so I let them go. A short comment above the assertion states the rule, version times a hundred, rounded, and 0 for a non-number, so the intent survives without the test name that carried it before.

In the byte-value theory I remove the (255, 255, 0, 0) row. The remaining rows still cover all-max, all-zero, and a mixed set at two different leading values, 255 and 128. I'm not changing the test body, only the data.

Elsewhere in the suite the same trimming applies. A tautological Assert.Equal of PGSQL against itself comes out of the syntax-adaptation test. A fallback in another test that creates the structure-data category when StructureDataCategoryId is 0 also goes, and that area needs a look to make sure the id is set by then. The CSV import test gains real checks: a second new column whose value comes from the formula line, and a single-header-line file that must fail without creating a parameter definition.

After the edit I'll check that both servers still pass through the loop, meaning the tuple array has both entries and the dbo prefix is empty for PGSQL. The folder filter strings must be unchanged. The version-code tuple must compare as (1420, 0). The file still needs its Regex import, which the collision check already used.